Controllers that offer pickers of people need more about each account than the account manager gives today. It gives only an account's id, mailbox and whether it holds a licence. The assignee lists and container member lists must show each person's full name, picture, title and manager. They must also leave out disabled accounts and those without a licence. That means each account's active flag and role are needed: administrator, collaborator, restricted user, plain user, disabled, or none. The role of a single account must be available by id too, and so must its personal task container.

Right now `AccountData` carries only `Id`, `MailBox` and `Licensed`. `ListAllAccountData` projects `id` and `mbox` from `context.Data.AccountAccount` into an array, then fills `Licensed` from the serial manager's `DetectUnlicensedUsage`. The web controllers now filter on `acc.Role` and `acc.Active` and read `acc.Id` and `acc.FullName`. One of them calls `AccountManager.GetUserRole(loader.Context, acc.Id)` and compares the result against `AccountManager.UserRole.None`. None of that exists on this type yet, so the account manager has to grow to match what those callers expect.

I'll add `FullName`, `UserpicUri`, `UserpicLargeUri`, `Title`, `Manager`, `Active` and `Role` to the struct. I'll widen the projection so the extra columns come back in the same single query, instead of each controller loading account rows itself. `active` is nullable on the row, so I treat a missing value as false. The role is its own enum nested in the account manager, which matches how the controllers spell `AccountManager.UserRole`. Its values are None, Disabled, User, Collaborator, RestrictedUser and Administrator.

Order matters in the role decision. An inactive account is Disabled before anything else is asked. Next, an account with no licence of any installed product is None. After that, administrators win over group membership, then Collaborators, then RestrictedUsers, and anything left is a plain User. The public `GetUserRole(context, accountId)` looks the account up with `Find`. An unknown id returns None rather than throwing, because callers filter lists with it. It then defers to a private overload that takes the active flag, so the list path can reuse that flag without a second lookup per row. The private overload reaches the serial manager through a `serials` member, while the list still uses `Application.Instance.SerialManager`. Those are probably the same object, but I should confirm that before relying on it. I'm also adding `GetAccountTaskContainer`, a plain fact lookup of `Names.Account.TaskContainer` that returns null when the account has none.

Computing the role per row does cost model queries for each account. The old code already paid a licence check per row, so the shape doesn't change, only the weight. If large installations feel it, batching group membership is a later step. The controllers need the renames from lowercase row fields to the struct's properties, plus the fully qualified `AccountManager.UserRole`, and one of them also reads its container fields through `GetValueOrDefault<string>`.

Tests should cover the role order. An inactive administrator must come out Disabled, not Administrator. An active account in both Collaborators and RestrictedUsers must come out Collaborator. An unknown id must give None. An account without the active flag set must count as not active. Another test should check that the listed data carries the full name and title the pickers display, and that disabled accounts drop out of the member selection list.